Work order material costs, group project part costs and service request material inspection costs each declare the same set of members separately. These members are the issue transaction, direct shipment transaction, stock information, part, quantity, rate, total cost, charge date, comments, source and destination budget keys, and Delete. Because nothing ties them together, code that handles part usage has to be written three times, and the three declarations can drift apart. We want a single contract for "parts an issue charged to a work" that all three share, with each keeping its own owner reference.

Right now IMaterialCost, IGroupProjectPartCost and the CRM's IMaterialInspectionCost all derive straight from IComponent. Each repeats the same list of members: TransactionNumber, DirectShipmentTransaction, StockInformation, Part, QuantityUsed, Rate, TotalCost, ChargeDateTime, Comments, SourceBudgetKey, DestinationBudgetKey and Delete. The only member that differs is the owner: WorkOrder, GroupProject or ServiceRequest. Because the types share no base, nothing can accept "any part usage cost" without overloads or reflection.

I'm pulling the common members into a new IPartUsageCost interface that derives from IComponent and putting it in Welririx.WorkManagement. Each of the three interfaces then inherits from it and keeps only its owner property. The simplest route is to turn the existing IMaterialCost into the base, drop WorkOrder from it, and re-declare IMaterialCost as a thin interface that adds WorkOrder back. I decided against making IMaterialCost itself the shared base. That name means work order material cost, and if group projects and service requests inherited from it they would wrongly appear to be work order costs.

Other code is affected. The CRM file has to reference Welririx.WorkManagement, and it no longer needs System, Welririx.Inventory or Welririx.Resources, since those types now come in through the base. I should check that the CRM project can reference WorkManagement without creating a circular dependency. Implementing classes keep their members, so they should still compile. Callers that currently branch on the three types can probably be simplified later. A test should check that all three interfaces can be assigned to IPartUsageCost and that each still exposes its own owner property.